When a safe keyboard area view gets a second virtual view before it is disconnected, keyboard height changes get handled twice. This doubles the work and can apply the height update more than once. Each keyboard change should be handled exactly once, however many virtual views are attached in a row.

Right now InitOnVirtualViewChanged calls UpdateKeyboardHeight to push the current state. It then adds OnKeyboardHeightChanged to the native view's KeyboardHeightChanged event. If the handler gets another virtual view for the same platform view before UnInit runs, the subscription is added a second time. .NET events keep duplicate delegates, so every keyboard change then calls OnKeyboardHeightChanged twice. UnInit removes only one copy, so a stale subscription can outlive the disconnect.

I could track whether we are already subscribed with a flag, but that is extra state that could drift from the event. It is simpler to unsubscribe the same method group just before subscribing. Removing a handler that isn't attached does nothing, so the first call still works. I'll also update the comment to state the subscribe-once intent. A test should switch virtual views twice without disconnecting, raise one keyboard height change, and check the handler runs once. It should also check that nothing fires after UnInit.